The movement and activity checks in AwayCollector, and the same pattern in WindCollector and SphereCollect, are written as negated comparisons such as "not (activity >= 0)". They are hard to read and easy to misjudge at the boundaries. I want them expressed as plain comparisons, so the retreat, drain and clamp rules read the way the comments describe them, with game behaviour exactly as it is now.

Right now every threshold test in Update except the "activity > 0" guard is phrased as a negation. Examples are "not (moved.z * Time.deltaTime >= -0.0005f)", "not (transform.localPosition.z <= -278)" and "not (moved.z <= 0)". The logic is correct, but a reader has to flip each one mentally to see what fires. The comments around these tests, such as "fires only when z went down" and "retreat starts once activity has fallen below zero", already describe the direct form. I will rewrite each test as its strict opposite. "Not >=" becomes "<", and "not <=" becomes ">". This keeps the equality cases exactly where they are. Activity at exactly 0 still does not start a retreat. A z of exactly -278 neither starts nor ends one. A forward step of exactly 0 still does nothing. The only values where the two forms disagree are NaN. That should not come up from deltaTime, positions or input axes, but I should confirm it.

The sibling classes use the same idiom, so I will update them together for consistency. That covers the input-magnitude check in WindCollector, plus the trigger guard and the -0.1 and 1 clamps in SphereCollect. Tests should pin down the boundaries: activity exactly 0 and exactly -0.1, activity exactly 1 when recharging, z exactly -278, and input magnitude exactly 0.1. Each should behave the same before and after.